In the medical-service upload form (医疗服务行为上传), clicking a category in the upper list should fill the detail grid with that category's records uploaded today, under its four columns. After more than one click, the detail grid's layout goes wrong: columns appear to pile up instead of being laid out once. Each click should show exactly the four columns and only the clicked category's records. The 结算清单 upload list has the same problem when 查询 is pressed again.

In the shared grid helpers, C1GridCs sets AutoGenerateColumns only when it is given data. ColumnAddC1FlexGrid clears the columns and rebinds only when the grid's DataSource is not the BindingSource it is handed. A form that lays out a detail grid on every click probably calls C1GridCs with no data and then ColumnAddC1FlexGrid once per field. On the second click the grid is already bound to that same BindingSource, so nothing is cleared and the four columns are appended again. The same thing probably happens on a repeated 刷新 in the settlement-list upload form. I could make each form reset its own columns, but the helper's contract is the better place: "a fresh layout starts here". So C1GridCs will always set AutoGenerateColumns to true, and ColumnAddC1FlexGrid will also clear and rebind when AutoGenerateColumns is true. The first added column after C1GridCs then starts clean, and it turns the flag off, so the next columns append. This also covers a grid that last showed auto-generated columns for the data.

Other callers that call C1GridCs without data and rely on auto-generated columns should still get them, since the flag is now set. That needs a check. The test inserts one row for category 1 and one for category 3 into FJ_YLFWSJSC, dated today. It moves the master BindingSource through positions 1, 0, 1, invoking the click handler each time. It then asserts five columns (the fixed column plus four), PB42 present and GH41 absent. Afterwards it deletes the rows.